When the district layer is the held selection target, right-clicking a district that is not selected opens the menu of the sheet instead of the district's menu, and the district is not selected the way a left click would select it. With several districts selected, the district commands they share through their layer (such as "Gebiet sperren") either go missing from the menu or would run once per district. A right click should select what it hits, exactly as a left click does. Shared commands should appear once, act on all selected districts, and be undone as a single step.

Today `GetMultiselectList` does its own hit test. It walks `GetChildsAt` with a simple `HitTestArgs`, recurses into containers, and lists each container before its children. That order and that filtering do not match what a left click tries. The right-click handler then works from this list, probably taking the first entry. So it lands on the sheet rather than on the district inside the held selection target, and the menu it builds is the sheet's. The right-click path in the control UI also only puts the hit object into its processing list without calling `Select()`, so the map selection does not change.

I would rather not patch the ordering of the hand-written walk. It is cleaner to ask the root the same question a click asks: `GetAt` with a `GetAtEventArgs` whose message type is `MessageTypes.Select`. That returns the candidates in click order, children before their container and topmost first, and it respects whatever selection-target rules the components apply. The root itself comes back in that list and has to be removed. A null root still yields an empty list. Separately, the control UI calls `toSelect.Select()` so the right-clicked object becomes the selection.

For several selected objects, the menu looks up each object's command with the first object's name. A district exposes its layer's command through a wrapper, and every district returns the same instance. I dedupe the array, which probably means by reference, before calling `Update` and checking visibility. If only one command remains, it is inserted once via `WithMultiCommand`, just like the `ICustomMultiCommandProvider` case, so it runs once and makes one undo step. The wrapper also has to set `SupportsMultiselect`, or the multi-selection filter would still drop it. A command that some of the objects lack is skipped as before.

The test should do a real right click (mouse down and up) on a point of Nord. It should assert that only Nord is selected and that "Gebiet sperren" is in the menu. Then it adds Sued to the selection, right-clicks again, and checks that "Gebiet sperren" appears exactly once. Clicking it should lock both districts and add exactly one undo container.